When a range of codes is generated from a shared prefix, shorter numbers are left-padded with "@" instead of zeros. For 98..102 this yields "AB0@98" and "AB0@99" rather than "AB0098" and "AB0099". The codes should pad with zeros so they read as ordinary fixed-width numbers.

The loop walks curStart up to curEnd. For each value it starts from str_唯一头部数据 and appends one pad character for each digit curStart is short of curEnd's width. It then appends curStart itself. The pad character is "@", so values narrower than the end value get an "@" where a digit belongs. Values as wide as the end value get no padding at all, which is why only the shorter ones come out wrong.

The fix is to append "0" instead of "@". The width logic stays as it is, since padding to the length of curEnd's string is already what we want. I'll update the comment's example so it matches: "AB0098", "AB0099", "AB0100", "AB0101", "AB0102". I'm not reaching for string formatting here. The simple character swap keeps the existing loop and its width rule intact.

One thing to check: the duplicate-skip check that follows compares against values already in the list. Entries added earlier with "@" won't match the new zero-padded ones, so that probably needs a look. A test should generate 98..102 and assert the five zero-padded strings. It should also cover a range where start and end have equal width, to confirm nothing is padded.